Equality comparison on this configuration DTO throws a null-reference exception when either object's Departments list is null. The copy constructor and ToString already accept a null list. Equals should not crash. It should treat a null Departments list the same as an empty one.

Right now Equals reads Departments.Count and pOther.Departments.Count directly. A null list on either side therefore throws instead of returning a result. The existing comment already points out that this disagrees with the copy constructor and ToString, which allow null. Equals has to settle null somehow. Treating null as an empty list matches what those two members already do. An object with a null list and one with an empty list should then compare equal, and neither should throw. I could instead return false whenever exactly one side is null. That would make Equals stricter than the rest of the class, so I won't do it.

I'll normalize both sides into local lists and run the count check and the position-by-position loop on those locals. The order-sensitive comparison stays as it is. Its comment still describes it correctly, and changing it is a separate decision. GetHashCode, if it is overridden, probably also touches Departments. It still needs a look so that null and empty hash the same way. Tests should pin down four cases. Null compared with null is equal. Null compared with empty is equal in both directions. Null compared with a non-empty list is not equal. None of these throw.